In the bomb entity's update and render code, some local names give no clue to their purpose. In the held-bomb physics, the vertical acceleration and the horizontal slowdown are called target1 and target2. In the countdown arc drawing, the segment endpoints are area and area2, and the red/white colour toggle is lerper. Anyone tuning the bomb's feel or its timer visuals has to decode these first. Please give them descriptive names. Behaviour, numbers and visuals must stay exactly as they are.

When HoldableComponent.ShouldHaveGravity is true, the update applies two rates. target1 starts at 800 and is halved when the absolute vertical speed is 30 or less. It drives speed.Y toward 200, but only once noGravityTimer has run out, so it is really gravity. target2 starts at 350 and is halved while speed.Y is negative. It drives speed.X toward 0, so it acts as air friction. I'll rename them gravity and airFriction. Names like "target" are misleading here, because the actual target values are the 200 and the 0.

In Render, each of the five arc segments computes two points on a radius-16 circle, at angles r0 and r1, and joins them with Draw.Line. Those points become lineStart and lineEnd. The floored expression 10 / (bombTimer + 0.75)^2 mod 2 yields 0 or 1 and is fed into Color.Lerp between red and white. It works as a blinking switch more than a lerp amount, so I'll call it flash. I'm not renaming r0, r1 or rad, since those names are already clear enough as angles.

These are pure local renames inside method bodies, with nothing exposed outside, so no callers need updating. Nearby entities and components are getting the same kind of clarity renames, so this fits with them. The only risk is a missed reference, and the compiler would catch that. No new test is needed. A quick in-game check is enough: the carried bomb should fall and slow the same way, and the countdown arc should flash red and white at the same rate as before.